When the CFDI reader is handed a file that is not well-formed XML, the rejection should be an InvalidDataException whose message names the offending file. Today that case may surface differently from the not-a-CFDI case. Callers need one consistent, file-identifying error for either problem.

The existing test in StandardCfdiReaderTests pins down only one kind of bad input. A folder holds a valid ingreso-4.0.xml next to pedido.xml, which is well-formed but is not a CFDI. ReadFromFolderAsync must throw an InvalidDataException whose message contains that file's path. A truncated document such as "<cfdi:Comprobante" fails earlier, in the XML parser. Unless ReadCfdiAsync catches that parser error and wraps it, the caller probably gets a parser exception that does not say which file broke. Broken files and non-CFDI files should fail the same way.

I am extending the existing test instead of adding a new one, and renaming it to cover both cases. I write the broken file into a fresh folder from TestData.NewFolder(). Then I call ReadCfdiAsync directly, since the folder path is already covered. The test asserts the exception type and that the message contains the full path. Whether ReadCfdiAsync already wraps parse failures still needs a look. If it does not, it has to change so that it does.